The Elite and Hard chapter lists compute how many leading chapters to hide, and where the arrow points, by casting the starting chapter values to int. Those values should already be plain integers so the offsets read directly. The hiding and arrow behaviour must stay exactly the same.

In two places, the chapter-list setup and the arrow-position logic, the code subtracts the first entry of sectionIdList from jystart (Elite) or knstart (Hard). It casts both operands to int. The result is s, the count of leading chapters hidden because they lack that difficulty, or tid, the offset used to place the arrow. The comment's example is a jystart of 14 with a first chapter of 10, which hides 4. The cast on jystart and knstart is noise if those fields hold ints, and I am probably making them ints where they are declared and filled. That spot is elsewhere and still needs a look.

Once they are ints, I drop only their casts. I keep the cast on sectionIdList[0], since its element type does not change here. The Normal case still sets tid to 0. A test should pin s and tid for Elite and Hard, including the 14-versus-10 example and a start equal to the first chapter, which gives zero.